The installer and its tests still use the real TurboTax product name everywhere. This shows up in the install folder "TurboTax 2018", the registry key under SOFTWARE\Intuit\TurboTax, the program and msi file names, the single-instance mutex name, the running-program check, and dialog titles. This is meant to be a sample installer, so those names should become a neutral sample product. The product should be "Sample Tax 2018" / SampleTax, and user-facing text should say "the product". The tests should also stop depending on exact branded title strings. Then the code does not pass itself off as the shipped product.

At present the setup code hard-codes TurboTax throughout. The single-instance mutex in ApplicationController is named "Intuit.Tax.Installers.Setup.TurboTax2018". IsATurboTaxRunning counts a process as ours when its name starts with "TurboTax", and marks it as the business edition if "Business" appears in the name. The temp relaunch folder is "TurboTaxSetup" plus the process id. The unsupported-OS message and the updater dialog title both name TurboTax 2018. The tests mirror all of this. They check for the "Intuit\TurboTax 2018" install folder, the SOFTWARE\Intuit\TurboTax\TY18PER key, bin\TurboTax.exe, TurboTax.msi in the cached config, and TurboTax.msi.log among the written logs.

My goal is to rebrand to a sample product with a consistent, mechanical rename. The product name is "Sample Tax 2018" and the identifier form is SampleTax. That gives install folder "Sample Tax 2018", registry key SOFTWARE\Intuit\SampleTax\TY18PER, SampleTax.exe, SampleTax.ini, SampleTax.msi and mutex "...Setup.SampleTax2018". The TY18\PERSTATES key is not branded, so the Dispose cleanup keeps deleting it unchanged. Where a message only needs to name the product for the user, I write "The product" or "Product Updater" instead of inventing another brand string. Comments about "TurboTax programs" become "the product's programs". I leave the method names IsATurboTaxRunning and IsAssociatedTurboTaxRunning, and the property TtAppRunning, as they are. Renaming public members would spread across callers I still need to look at, so I hold that back.

The running check has to move to the "SampleTax" prefix, because the sample's program is now SampleTax.exe. TheStateModuleWaitsWhileTurboTaxRuns copies /bin/sleep to a temp file named after the program to fake it running, so that file becomes "SampleTax". I rename the test to TheStateModuleWaitsWhileTheProductRuns. The "Business" substring test inside the prefix match stays, so PER/BIZ classification works as before.

The tests that compare whole window titles need the most care. The "is Running" label text and the second-copy dialog title come from product data that probably lives elsewhere. Pinning the new exact wording would just recreate the brittleness. For the running test I keep finding the label by its "is Running" suffix. I then assert that the title does not contain "Business", which is what matters: the personal-edition message came up, not the business one. For the second-copy test I assert exactly one dialog, that it ends with " 2018 Installer", and that it has no "Business". AltASendsTheUsersOwnReport drives windows by title, so I pass ".* Installer" and ".* - Error". That assumes SendReport matches titles as patterns, which I should confirm.

One edge case is log ordering. The test sorts file names with OrderBy before comparing. "SampleTax.msi.log" sorts before "Setup.log" where "TurboTax.msi.log" sorted after it, so the expected array has to be reordered. The repair test reads the exe contents and now expects "Sample Tax 2018 2018.1.0\n". The helper that locates the installed program joins bin and SampleTax.exe.

Beyond the shown code, the built test msi, its product config and the packaged exe and ini must produce the new names. Otherwise every install test fails. The other test file needs the same rename, including its generated config that lists SampleTax.msi. The tests should pin down the new folder, registry key, file names and mutex exactly. They should check titles only by their structural parts.